Selling a house and then buying it back does not behave cleanly. The sold house appears to stay in the family's holdings list, so later purchases and year-end accounting can see it twice. Separately, when the year-end budget summary shows a loss whose digit count is a multiple of three, the formatted amount comes out with a comma right after the minus sign, giving something like "¥-,123,456". A player who buys, sells and rebuys property should see one holding and a correctly formatted negative balance at the end of the year.

In FamilyManager, the sell branch resets the house's BuyPrice and BuyDate to zero and returns true, but it leaves the entry in fangchanList. The house is then treated as unowned everywhere that checks BuyDate. Buying it again probably adds it to the list a second time, though, so anything that walks the list may count it twice. The fix is to remove the entry at index i when selling. Because the method returns right after that, removing during the loop does not disturb the iteration.

The money formatter in GlobaleData walks the string backwards and inserts a comma after every third digit unless it is at index 0. For a negative number the minus sign sits at index 0, so the digit at index 1 still gets a comma when the count lines up, and the result reads "-,123,456". I also want to skip the comma when the character before the current one is '-'. That keeps positive numbers as they are and avoids a separate branch that strips and restores the sign.

The existing holdings test uses NewRichAdult and checks one buy and one sell. I'll extend it to buy, sell, then buy again, and check FirstHouse's BuyDate and the deposit after each step. To make the budget predictable, I start from NewGame at age 30, open the property screen to read the price, give exactly three times the price as other income, and call ResetBill before buying. That way the bill covers only this session's purchases and a sale.

Next I leave the screen and advance, clicking through pop-ups, until the pop-up text starts with ">>>", bounded at 1000 steps so a hang fails instead of looping forever. I work out the expected balance from the bill list, with daily life, tuition and formula counted as costs. I assert it is below -1000, so the number is long enough to need separators. Then I check that the pop-up contains the language string 25 filled with "¥-" plus the N0 invariant-culture form. That pins down both the single holding and the comma placement.